After a successful save on the switch line class code form, the captions for the class-of-service and class-of-restriction columns should be set to the names this switch type uses. The code still looks up those columns by field names that no longer match the current SwitchLineClassCode schema. The lookups need to use the current names so the captions are applied to the right columns.

After the base save returns true, the form's save function sets two column header captions on TreeController.m_ultraGridControl. It takes the text from Frm_SwitchMain.CustomKeys.ClassOfServiceName and ClassOfRestrictionName for m_switchType. It finds the columns by Schema.SwitchLineClassCode.Fields.Class_Code and Class_Restriction_Code. Those field names match the old schema, not the one the grid is now bound to. In that schema the two columns are ClassOfServiceGUID and ClassOfRestrictionGUID. Other forms are moving to current schema field names in the same way, for example FrmClassOfRestriction now uses Schema.SwitchClassOfRestriction.Fields.Class_Of_Restriction.

The fix is to swap the two field identifiers and leave everything else alone. The caption sources stay the same, and so does the early return when the save fails. I am not adding a fallback lookup or a string-based column match, because that would hide future schema drift. A test should save successfully and check that both GUID-named columns carry the switch-specific captions. It should also check that a failed save leaves the captions as they were. It is probably worth searching for any other references to Class_Code or Class_Restriction_Code.